The null checks on the button in WidgetButton's setup are written in a cluttered, double-cast form, and the negated one is especially hard to read. They should read plainly, like the rest of the widget code now being tidied, with no change in behaviour.

Right now the setup code casts `button` and `null` to `Object` before comparing them. It does this twice: once to decide whether to shift the button's position by `_padding.x` and `_margin`, and once, wrapped in a negation, as the early return before the `UIBtn` component and its click listener are added. The button is probably a `UIButton`, found as a child component. If so, it already derives from UnityEngine's `Object`, so a plain `button != null` or `button == null` should pick up the same overloaded equality and treat destroyed objects the same way. I still need to confirm that `Object` here means UnityEngine's type and not `System.Object`. If it were the system type, the explicit cast would change the semantics, and rewriting it would matter.

I'm writing the early return as `button == null` so the negation goes away. The other widgets are getting clarity-only renames at the same time, and this fits with them. A test should check two cases. With a `UIButton` child, the position gets the padding and margin offset and `UIBtn` is attached. Without one, setup returns early and adds nothing.